The controller test that merges runtime rules into the program's config does not run against the config the build actually produces, so it can pass while the real config breaks. Other tests need the same built config that the GUI tests' setup uses. The lookup also has to find the output of the build's last step, even when that file's name is not exactly PelteNor.exe.config.

Right now the GUI test setup works out the built config inline. It searches 004_PelteNor/obj recursively for files named exactly PelteNor.exe.config, takes the newest by LastWriteTimeUtc and copies it into ProgramFolder. Nothing else can reach that lookup. So the controller test uses whatever config sits in its folder, along with a LibraryFolder path and an assumed PelteNor/3.0 product. The exact file name is also too narrow: the last build step probably writes a config whose name has something between "exe" and ".config", and the strict pattern misses it.

I'll move the lookup into a public static property on the app helper and widen the pattern to PelteNor.exe*.config. Ordering by newest write time still picks the last step's output when several files match. Setup then copies from the property, and other tests can do the same instead of repeating the search. If no file matches, Last() throws, the same as before. The controller test should copy the built config, put Runtime.dat under the Company/InstallerVersion folder the config names (CyvaVex/3.0.12), and check the codeBase href, that Runtime.dat is deleted, and that ConfigurationManager can still read UpdateVersionLink from the merged file.